When a goods item is added to the cart, the goodsGuid in the response does not match the GOODGUID stored for that row in ORDER_CART, so clients cannot use it later to refer to the cart line. The returned identifier should be the one actually saved. If the caller supplies a goodsGuid, that value should be used.

Right now the add-goods path sets goodsGuid to a fresh GUID and returns it with the goods. But it calls SaveOrder_CART with paramInfo.goodsGuid, not that value. Inside SaveOrder_CART, goodsGuid is reset to string.Empty, and the row is written under new_tuid, which is yet another new GUID. So three identifiers are in play, and the one sent back to the client is never the one persisted. The fix is to decide the identifier once, up front. I take paramInfo.goodsGuid when it is non-empty and otherwise generate one. I pass that single value into SaveOrder_CART, drop the reset to empty, and use it as new_tuid. I could instead return new_tuid back out of SaveOrder_CART, but that keeps generation buried in the save routine and ignores a caller-supplied guid.

Any other callers of SaveOrder_CART probably need a look, because the method now trusts the guid it receives and no longer makes its own. I'm also unsure what happens if a client sends a goodsGuid that already exists in the cart. A test should add goods and assert that Data.goods.goodsGuid equals the GOODGUID column for that store in ORDER_CART.